The controller-settings display code has a throwaway local copy of the register value before nearly every conversion, such as potCorrectionRaw and maxPotCorrRaw. These copies add nothing and make the parsing harder to read and review across the several settings forms. The values should be converted straight from the value that was read. Displayed results must not change.

In this file, potCorrection and maxPotCorr are read into `value` through GetInt64 with the Bit_mask_algorithm_x2 transformation. The value is then copied into an Int64 local, Convert.ToDouble runs on the copy, and the result is divided by 100.0 or 10.0. The copy is pointless because `value` is already an Int64 and is not reassigned between the copy and the conversion. I'll pass `value` straight to Convert.ToDouble. That keeps the arithmetic and the format strings exactly as they are. It also keeps the odd behaviour the comment describes, where the unsigned register 0xFFCE shows as 654.86. That is a separate concern, and this cleanup should not quietly change it.

The same pattern of temp26, temp28, tempStepRaw, showTimeRaw and similar copies appears in the other settings forms, so I'll apply the same edit there. The masking and shifting on `data` and `value` stay as they are. One thing to check in each spot is that the variable is not reassigned between where the copy was taken and where it is used. A test should pin down the displayed strings for sample register values, such as the 0x0532 example and a potentially negative pot correction, and confirm they match the current output.